Two defects need fixing. First, after synchronization the "sync completed successfully" message is logged only when pending operations remain, which is backwards: a clean sync says nothing, and a partial one reports success. Second, gateway sorting by model class gives no stable or meaningful order to gateways of the same class, so lists shuffle unpredictably. Same-class gateways should appear alphabetically by display name.

In StartSynchronization, the success message is logged under the condition pendingOperations.Count > 0. That is inverted: success means nothing is left pending, so the check should be Count == 0. A test should pin down that the success log fires when the pending list is empty and not when operations remain. I have not checked whether an else-branch follows to log the failure case; I leave that path as it is.

In SortGatewaysByModelClass, the comparer is a chain of ternaries that returns -1 whenever g1 is Ag, and returns -1 or 1 on the first class that matches either side. When both gateways share a leading class such as Ag, it returns -1 for both orderings. That breaks the comparer's consistency and leaves their order undefined, and List.Sort may then order them arbitrarily. The comment already admits this. I could bolt a name tiebreak onto each class branch, but a single equality check at the front, g1.DeviceClass == g2.DeviceClass falling back to String.Compare on DisplayName, covers every class at once, including the trailing "remaining classes" and Mts. It also makes the comparer return 0 for identical elements. String.Compare treats null names as less than anything, so null DisplayName values do not throw. Tests should check that Ag still comes first, that Mts still comes last, and that several gateways of the same class come out in name order regardless of input order. I will update the comment to match.